The CLIA log viewer (FormShowCLIALog) draws its Close, Details, Copy and Clear buttons in the old plain button style, with key types like Accept and Text. Its log list also shows a top indicator. The other screens in the CLIA module and the database-update tool are moving to one image-style look that uses OK, Cancel and Normal key types, and the new lot/expire-date screen already follows it. The log viewer should match: the same image-style buttons, Close drawn as the confirming key, the other buttons as ordinary keys, and no indicator on the list. Its behaviour should stay the same.

Right now the designer code for FormShowCLIALog sets `DrawStyle = DrawStyleEnum.Button` on all four ColoredButtons. btnCancel, which is labelled "Close", has `KeyType.Accept`. btnDetails, btnCopy and btnClear each have `KeyType.Text`. The log list lbCLIALog uses `IndicatorEnum.Top`. Each of these settings is a choice from the MILEDEX.WinCEControls enums, and the sibling forms are moving to a different set of choices.

The sibling forms are the CLIA settings form with OK/Cancel and the UpdateDB_AlleLia form. Both are switching to `DrawStyleEnum.Image`. Their key types become `KeyType.Cancel` for the dismissing button and `KeyType.Normal` for most others, though only the UpdateDB_AlleLia OK button becomes `KeyType.OK`; the CLIA form's OK button becomes `KeyType.Normal`. The new lot-registration form builds its buttons in code with `KeyType.OK` and `KeyType.Cancel` and sets no DrawStyle at all. If the log viewer stays on Button, Accept and Text, it will be the one screen that looks different. It may also rely on enum values the control library is phasing out. I would rather move it now, together with the others, than leave it as a special case.

The mapping needs one decision per button. The Close button is the only way out of this dialog and plays the confirming role, so I give it `KeyType.OK`. I considered `Cancel`: its field name is btnCancel and its handler is btnCancel_Click. But the text reads "Close", and the old type was Accept, not Escape, so OK is the closer match. Details, Copy and Clear are plain action keys, so `KeyType.Normal` fits them, just as the setup-style buttons in the update tool become Normal. All four get `DrawStyleEnum.Image`.

For the list box I set the indicator to `IndicatorEnum.None`. This is the one change whose visual effect I am least sure of. I need to check that lbCLIALog still scrolls properly and that users can still see where they are in a long log without the top marker.

Everything else on these controls stays as it is: text, font, location, tab index, `Transparent = true`, and the Click wiring to btnCancel_Click, btnDetails_Click, btnCopy_Click and btnClear_Click. The key type and draw style should only affect how a ColoredButton is drawn. Whether KeyType also changes key handling inside ColoredButton, for example making an OK key react to Enter, still needs a look. If it does, Close would now respond to that key, which is acceptable for a dialog's only exit. I am editing only the designer-generated InitializeComponent. The designer should still load the form afterwards, so I keep to values it can write back itself.

To test, I would open the log viewer on the device or emulator. I would confirm that all four buttons draw in the image style with readable labels, that Close is drawn as the OK key, and that Details, Copy and Clear look like the Normal keys on the other reworked screens. Then I would click each button and check that its existing handler still runs: Close dismisses the form, Details opens the entry details, Copy and Clear do what they did before. I would also fill the log with enough entries to scroll and check lbCLIALog without its indicator. Finally, I would reopen the form in the designer to make sure the new enum values round-trip.